The IO name control's designer view model no longer builds against the current design libraries. It calls selection and instance-data helpers that are no longer where it expects them, and it looks up its name control provider through the view element instead of the model. There is also a behaviour problem. When a user picks a resource from the control, the change is recorded under the browser-history purpose rather than as a user edit, so it probably does not behave like a normal undoable edit. The control should compile again, keep its Show Type checkbox behaviour, and record resource selection as a proper user change.

Today the `NameControlProvider` getter casts `this.Model` to `IONameControlModel`. It then asks `this.Element` for a provider, passing `model.UdrNamespace` and `model.UdrClass`. The lookup now lives on the model, so I call `model.FindINameControlProvider()` directly. That removes the dependency on the visual element, which may not be the right place to resolve it. The cast is still an `as` cast followed by a dereference, exactly as before, so a non-IO model fails the same way it always did. I am not adding a guard here.

The Show Type command handlers go through `Shell.ShellCommandHelpers.GetSelectedValue` and `GetSelectedModels`. I switch them to the equivalent calls on `ViewModelSelectionExtensions`. The value type becomes `bool?` so that a mixed selection comes back as null. The existing comment depends on that null: it makes the checkbox indeterminate. The toggle logic depends on it too. It clears the value only when every selected model shows the type; otherwise, including the mixed case, it sets it. I need to confirm that the new helper really yields null for disagreement when the type argument is nullable. If it returned `default` instead, a mixed selection would still read as null, since `default(bool?)` is null. The click would still set the value on all models, and the checkbox would still show indeterminate.

The dictionary-edit handler calls `InstanceDataDictionaryHelper` unqualified. Another class of that name is probably visible from this file's usings, so I qualify it with `NationalInstruments.MocCommon.Design` rather than add a using that could make other names ambiguous.

In `OnSelectedResourceChanged` the update runs through `TransactWhenPossible` with `TransactionPurpose.BrowserHistory`. Picking a resource is a user edit to the model's inputs. It should use `TransactionPurpose.User` so that undo and dirty tracking treat it like any other edit. The code inside the lambda stays as it is, including the check that the model is still active.

Tests should pin down three things. Selecting a resource should leave one undoable user transaction. The Show Type checkbox should read checked, unchecked or indeterminate for uniform and mixed selections. Clicking it on a mixed selection should set the value on every model.